When a monthly occupancy (işgaliye) accrual for a new period is requested without a working mode (CalismaSekli is 0), the record is saved as monthly. But its day count stays 0, so the accrual amount comes out wrong. A request with no mode should be charged exactly like a monthly one, using the number of days in the new month.

Right now the day count Sayisi is filled only when pType.CalismaSekli == 1, where it uses KentYilAyKacGunCeker for YeniYil/YeniDonem, or when the mode is 3, where it comes from the request. Further down, a zero CalismaSekli is turned into 1 before it is stored. The existing comment even admits that Sayisi was already computed from the raw value and so stays 0. The row looks monthly, but it carries zero days, and the amount, which depends on unit price × days × area, is wrong.

Moving the normalisation above the day-count branch would also work. The smaller fix is to treat 0 like 1 in the monthly condition and leave the later conversion as it is, so the stored mode is unchanged. Only 0 and 1 take the monthly path. Other values behave as before. A test should accrue a new month with CalismaSekli unset. For June at 2.5 × 30 × 12 it should check a total of 900 and a stored ISGALIYEGUNMASASAYISI of 30.